The accounting integration needs to pull accounts payable for a date range, and today nothing provides that. For each instalment falling due in the period it should give the supplier and our company as taker, cost centre, accounting account, bank details, expected and paid values, and whether it is paid. It should also give the file attachments of those accounts, with an optional filter by the supplier's CNPJ/CPF. Separately, receivable instalments now live in `conta_receber_parcela`, so the existing union of receivable and payable entries still points at the old table and must follow the rename.

The business class already has a union query over receivable and payable entries. Its receivable branch joins `conta_receber` to `conta_receber_vencimento`. Elsewhere the instalment table is now `conta_receber_parcela`: the class comment, the insert in `clsContaReceber` and the new webservice summary all use that name. This query would fail against the renamed table, so I point the join at `conta_receber_parcela`. The alias `v` and the columns it reads stay as they are.

The real gap is the payable export for accounting. The consumer wants two things per period: the instalments, and the attachments of the accounts those instalments belong to. I return both as one DataSet, with instalments in table 0 and attachments in table 1. The two sets must describe exactly the same accounts. Repeating the period and document filter in both queries would invite drift. A CTE cannot span two statements. So I first materialise the matching (`cd_conta_pagar`, `cd_conta_pagar_parcela`) pairs into a temp table, `lancamento_periodo`, and both selects read from it. Because pooled connections may reuse a session, the table is created with IF NOT EXISTS and truncated before each fill, so an earlier call's rows never leak into this one.

The period is taken from `dt_parcela`, the due date. The lower bound is `>= @p0` and the upper bound is `< @p1 + 1 day`, so the whole final day counts even if `dt_parcela` carries a time. The document goes through the existing `Documento` helper, which strips non-digits and turns blank into null. The SQL then skips the filter when the value is null or empty. Otherwise it compares against `coalesce(f.nr_cnpj, f.nr_cpf)`. Supplier rows probably store digits only, but that is worth checking. The supplier join is LEFT, so accounts without a supplier still appear when no document is given. When a document is given, they drop out.

The output columns follow what the integration expects. The two identifier columns are quoted to keep their mixed case, and cast to bigint. The prestador is the supplier. The tomador comes from the single `configuracao_sistema` row, with its CNPJ reduced to digits. Movement type is fixed as 'Débito'. Dates are formatted DD/MM/YYYY. Optional fields are mostly coalesced to empty strings, but `documento_cliente` is returned as stored and can be null. Status reads 'Efetivado' when `fg_paga` is set and 'Previsto' otherwise. Discount and interest are returned as zero and `codigo_pipefy` as an empty string. The tomador comes in through a CROSS JOIN, which means the instalment set depends on that configuration row existing. I need to confirm every installation has one, because with no row the query yields nothing.

Attachments come from `conta_pagar_anexo`, limited to accounts present in the temp table. Each row carries the account code under the same quoted name as in table 0, so the consumer can pair them. They are ordered by attachment code. Instalments are ordered by due date, then instalment code, for a stable export.

A test should pin down several things. An instalment due on the final day is included, and one due the next day is not. A formatted CNPJ filter matches the stored supplier and excludes others. A blank filter returns everything in range. Attachments appear only for accounts with an instalment in the period. Paid instalments report 'Efetivado' with their payment date and value. Calling twice on the same connection with different ranges must not mix results. The receivable branch of the union query should also be run against the renamed table.